In-house banner ads misbehave. When a banner of a size not shown before is requested, it does not reliably get laid out and shown. The previous size's banner can stay on screen. A banner shown at a set position lands in the wrong place unless the camera has one particular orthographic size. Separately, when the advertising manager is loaded a second time, the existing manager should remain the single instance. Ads must appear where asked.

When the requested banner size differs from `_lastBannerAdSize`, the Android implementor clears `BannerCreated` and calls `InitializeInHouseAds`, but it never records the new size. The show step that follows the layout probably sees the sizes still differ and tries to lay out again instead of simply showing. The banner of the old size keeps its position, and `_adIndex` still points into the old size's array. I set `_lastBannerAdSize` first, move the old banner to `_hiddenAdLocation`, and reset both indices to -1. Placement has its own bug: `adSize` is in world units, roughly twice `orthographicSize`, but it is added to pixel offsets before `ScreenToWorldPoint`. That only works by chance for one camera size. Scaling `adSize` by `screenRes.y / (orthographicSize * 2)` converts it to pixels first, and the math stays in screen space. I prefer that to converting the offsets into world units.

In the advertising test, I add a 728x90 entry and show it, then check that its banner sits below the hidden location. Then I set the camera's `orthographicSize` to 5, show a 320x50 banner at BottomCenter, and assert its screen y equals 960·50/320/2. A second test creates two managers, advances one frame, and checks that the first is still `Instance` and the second is gone. How the manager handles a duplicate still needs a look.